The advanced triad window does not build against the current Avalonia UI layer. Its closing handler still uses the old cancel-event signature, and the callback host is no longer reached where this code looks for it. Picking a radio option should also set the origin visibility just once, for the option actually chosen.

The window positions itself and clears its shared reference through a bare UICallback. The other windows in the project now reach it as GlobalCore.UICallback, so I use that in the constructor's Left/Top and in Window_Closing. Window_Closing also takes CancelEventArgs. Avalonia's Closing event passes WindowClosingEventArgs, and the other windows are switching to that signature, so this one has to match or the XAML hookup won't bind. The handler body only nulls AdvancedTriadWindow, so the new args type changes nothing there.

OnRadioChecked is probably wired in a way that fires for the radio being unchecked as well as the one being checked. In that case the unchecked tempRadio could switch the origin back on after the new choice has turned it off, or the other way round, depending on which event comes last. I return early unless IsChecked is true, which matches the CheckBox guard going into GraphExaminer. A test should switch between tempRadio and another radio in both directions and check that SetOriginVisibility ends up true only when tempRadio is the one selected.